Tapping Btn_Video on the continue panel no longer shows the rewarded ad right away, so the rule tests check game speed and the continue panel too early. They should wait for the whole ad-and-resume sequence, so they test the real outcome after watching a video.

In RuleTests, two tests tap the floor, click Btn_Video and then wait 1.2 seconds. After that wait, one test checks that Time.timeScale is back at 1.5, and the other checks that ContinuePanel is hidden and timeScale is 1. The ad flow has changed so the rewarded video probably starts only after a delay. JobTests now needs its own 1.2-second wait before "showing rewarded video ad" is logged. So 1.2 seconds in RuleTests probably reaches only the start of the ad. The game may still be paused when the assertions run.

I could shorten the in-game delay, or add a helper that polls until play resumes. I would rather keep the tests close to how the game really runs and just wait longer. I'll use 2.5 seconds, the same wait these tests already use after Btn_Play. The tests should still pin down that, after the full sequence, the speed is 1.5 when carried over or 1 after a continue, and that the panel is closed.